When step text is split into lines in StepDigestService, leading digits that belong to the content get eaten: "3 files changed" loses its number, "2.5 GB freed" drops "2.5", and "10. Do X" comes out as "0. Do X". Only real bullet and list markers should be removed.

Right now each trimmed line goes through TrimStart with bullet characters, the digits 1 to 9, '.', ')' and space. Because TrimStart works on characters and not on a marker pattern, it strips any leading digits, dots or parentheses, whatever they mean. So "2.5 GB freed" loses "2.5 " and "3 files changed" loses its count. Since '0' is not in the set, "10. Step" stops at the zero and leaves "0. Step". A hand-made character loop would have the same trouble telling a list number from a quantity.

I'll use a regex anchored at the start that repeatedly removes bullet punctuation and whitespace, and removes a run of digits only when it is followed by '.' or ')' and then whitespace or end of line. Multi-digit markers like "10." go away, while "1.5x faster" keeps its number and "-5 degrees" becomes "5 degrees", losing its minus sign. The length check of at least 8 still runs after stripping. Tests should check "10. Do thing", "3 files changed", "2.5 GB freed up", and nested markers like "- 1) item".